The main form has a hidden Ctrl+Shift+F12 shortcut that brings up diagnostic dialogs, but there is no keyboard route to the FTP credentials manager. Pressing Ctrl+Shift+F9 on the form should open it, so stored FTP credentials can be reached without going through the menus.

The test creates the form, swaps in a dialog hook that records the type name of every dialog it is asked to show and returns False, and then invokes the form's non-public OnKeyDown through reflection with Ctrl+Shift+F12. From that one keystroke it expects Frm_MsgBox and then Frm_ErrorHandler, with the error text containing "Divide by zero". Nothing in the form's key handling yet responds to Ctrl+Shift+F9 by opening Frm_FtpCredentialsManager, so OnKeyDown needs a new branch for that combination that goes through the same dialog-showing path as the others. That way the hook sees it and no real window appears during tests.

I'll extend the existing test rather than write a separate one, looping over F12 and then F9, each combined with Control and Shift. The ordered assertion then checks that F12 still yields its two dialogs and that F9 adds exactly one Frm_FtpCredentialsManager afterwards. The "Divide by zero" check stays as it is.